When the national annex is changed in Preferences, tabs that are already open (statics and truss joints) get the new annex but keep their old gamma/partial safety factors. A new tab gets the annex's defaults. Open tabs should end up with the same factors as a freshly created tab, so results stay consistent.

In frmMain, two loops apply the chosen design code to the open modules. One covers the statics UIs and then calls UpdateCodeData. The other covers the design modules, such as truss joints, and then calls RefreshCases. Each one copies ReliabilityClass, UseWeakSprings and GeometryTolerance, and probably the annex itself too. The gamma factors like TimberGammaMSolid and GeoGammaRv are per-annex defaults, but nothing resets them here. So an open tab keeps the values from the previous annex. I could copy every gamma property over one by one, but that list would drift. The DesignCode already knows its annex defaults. So in both loops I call SetDefaultGammaFactors after the copied settings and before the update or refresh. That way the UI and the cases pick up the new values.

A test should switch the annex in frmPreferences to Finland with one statics tab and one truss joint open. It should then check that their TimberGammaMSolid and GeoGammaRv equal those of a statics tab created afterwards. One thing still needs a look: whether users expect hand-edited factors to survive an annex change. This resets them.